Values for XML parameter keys other than TARGET are not code-converted when parameters are read, so connection settings such as address, port, account, user and password and version/step/parameter information come back unconverted. These keys should be converted the same way TARGET is.

PARAM_KEY_NODEVAL currently lists only "TARGET". Its comment calls it the set of keys whose values get code-converted, so probably whatever reads the XML parameter files checks a node's key against this array before converting its value. Any other key, such as the connection entries USE, ADDRESS, PORTNO, ACCOUNT, USER and PASSWORD or the old/new version and step details (OldVer, OldStepInfo, NewPrmDate and so on), is passed through raw. I extend the array with these keys and leave the matching logic alone, so the reader code probably needs no change. I still need to check how the consumer matches keys. If the match is case-sensitive, the mixed-case names like "OldVer" have to be spelled exactly as they appear in the XML.

A test should read a parameter file containing each listed key and check that every value comes back converted. It should also check that TARGET behaves as before and that an unlisted key is still left untouched.